When the focus moves from a view to the main window's own controls, such as its tab strip, menus or status bar, the view in front stops counting as the active view. Its command context is lost, so its commands (for example completing a task from the Tasks view) are no longer offered. Keyboard undo and redo in the main window also need to be checked. The view whose window is in front should keep its commands while the focus sits on the main window's own controls. Ctrl+Z and Ctrl+Y should undo and redo just as the Edit menu does.

Right now ViewDeactivated clears activeView whenever the view being deactivated is the current one. It does not check where the focus went. If the focus goes to the main form's TabControl, the view reports a deactivation and activeView becomes null, even though its MDI child is still the one in front. GetCommandContextId then probably falls back to the main window's context, and view commands like TaskActionsCompleteTask are no longer routed to the view. The fix is narrow. When a deactivation arrives, I look at ActiveMdiChild as an IViewContainer, and I clear activeView only if there is no front container or the front container's ActiveView is a different view.

Once ViewDeactivated stops clearing in that case, a stale view could outlive its window. So in the handler that re-reads ActiveMdiChild, I set activeView to null when there is no MDI child at all. When a child is active but has no active view, I leave activeView unchanged, as the handler does today. I prefer this to tracking focus inside the main form's own controls, because the MDI child order already says which view is in front.

I need tests for two things. The first opens the Tasks view on a task, focuses the main form's TabControl and pumps messages. It asserts that main.ActiveView is still that view, that the command context is CommandContexts.TaskView, and that running TaskActionsCompleteTask closes the task. The second extends the undo test to send ^z and ^y through SendKeys to the main window and checks the appointment's start time moves back and forward. Under Xvfb there is no window manager, so Form.Activate alone probably does not give the window keyboard focus. The test helper therefore also calls XSetInputFocus through libX11 on the form's handle before sending keys.